The test's expectation for the name listed at branch {0;1;1} in the component output is still "var-a_b1-1". The naming that produces it is changing to "var-a_1-1", without the "b" before the number. The test must follow, or it fails even though the output is correct.

The test loads a variant and checks the printed data trees with Assert.Contains: the building mass mesh, the story heights, the polylines and Brep under {0;1;…}, and the site boundary. One of these checks expects the single item at {0;1;1} to be the text "var-a_b1-1". The code that builds that name, probably in the naming or variant-data path of another file, is moving to the form "var-a_1-1". So only this expectation has to change. The mesh, story-height, polyline, Brep and site-boundary checks stay as they are.

I keep the exact-substring check rather than loosening it to a pattern. A precise string catches any further drift in the naming format. This check runs on the raw output without stripping "\r", which is fine because the string is on one line. I still need to look for any other tests or saved fixtures that contain the "b"-prefixed form. Alongside this, the Import3d progress report is being fixed to use floating-point division. The old integer division always reported 0 percent.